The disk shadow manager loses track of helper processes once a helper's first disk is deleted while the helper keeps serving other disks. If that same path is later added and gets a new helper, the new helper collides with the old one in the manager's bookkeeping, so it goes untracked and can be mishandled when it stops. Path lookups (contains, get, get spec) also read helpers' disk lists while adds and deletes may be changing them. Each helper should be tracked under its own identity, and lookups should never see a list in the middle of a change.

Right now `SentinelDiskShadowManager` holds one `_diskShadows` entry per helper, keyed by `sentinel.LocalPath`, meaning the path of the spec the helper was first created for. When a spec can't fit into an existing helper, a new `SentinelDiskShadow` is built and added with `TryAdd(sentinel.LocalPath, ...)`. When a helper is disposed, it is removed with `TryRemove(shadow.LocalPath, ...)`. The existing comment says this works because LocalPath is fixed at construction. That is true, but it only names the first disk, and that disk can go away while the helper keeps running for the others.

That is the cause of the collision. Say helper 1 was created for path A and later also holds other disks. A is deleted, but helper 1 stays alive for those other disks and still reports LocalPath A. Once helper 1 is full again and A is re-added, no helper has a free slot, so a new helper is created for A. `TryAdd` with key A returns false, and that result is ignored. The new helper runs but is never in the dictionary, so path lookups never find it and its removal on dispose targets the wrong entry. Two live helpers can share a first path, so the path can't serve as the key.

My fix is to key the dictionary on a per-helper `Id` and use it in both the add and the dispose-time removal. I considered re-keying an entry when its first disk is deleted, but that means picking a new representative path and updating the key under the lock on every delete. It still says nothing useful, because lookups by path already scan every helper's `AssociatedShadowSpecs` and never use the key. An identity that is fixed for the helper's lifetime and unique is simpler. I still need to confirm how `Id` is produced in `SentinelDiskShadow` and that it really is unique per instance. The class summary and the comments in the lookup methods and the dispose path also need rewording, since they currently explain the path-based key.

The second problem is in `Contains`, `Get` and `GetSpec`. They snapshot the dictionary values with `ToList()` but then enumerate each helper's `AssociatedShadowSpecs` directly. Adds and deletes change those lists under the write side of `_sentinelLock`, so a lookup that overlaps one can throw an "collection was modified" error or see a half-updated list. I'll take the read lock around each scan and release it in a `finally`. Returning from inside the loop still releases the lock. The risk is recursion. If any code path calls `Contains` or `GetSpec` while already holding the write lock (add and delete are the obvious candidates), a non-recursive lock will throw instead of deadlocking. I still need to check the call sites and the lock's recursion policy before relying on this.

There are a few edge cases. A helper that still serves other disks must keep its dictionary entry after one of its disks is removed, and that is unchanged. A helper being disposed must remove exactly its own entry, even when another live helper started with the same first path. The read lock is held for the whole scan, which is cheap because each helper holds at most `DisksPerSentinel` specs.

For a test, fill one helper to capacity starting with path A, delete A, add another disk so the helper is full again, then add A. That should create a second helper. Check that `Contains(A)` and `Get(A)` find the new helper, and that disposing either helper leaves the other's entry in place. A concurrency test should run repeated `GetSpec` calls against a loop of adds and deletes and expect no enumeration exceptions.